In the operatives screen, opening an existing operative for editing, closing that dialog, then adding a new one and pressing Enter after typing its name can overwrite the operative that was opened before. Pressing Enter while adding should only create the new operative. The earlier one must keep its name, because users rely on Enter to confirm and should not quietly lose data elsewhere.

Today the dialog's KeyDown handler treats Return the same in every mode. It sets Handled and calls frmUpdate. Because KeyPreview is on, the form sees Enter before the focused text box does. In INSERT mode there is no record belonging to this dialog to update. So frmUpdate probably acts on whatever record the list last passed in, which would be the operative opened for editing earlier, and that gets renamed. The fix I want is narrow: in the Return branch, skip frmUpdate when _modo is CRUD.INSERT and leave the other modes as they are. I'd rather guard the key handler than rework frmUpdate itself, because the bug is the keystroke running an update that doesn't fit the mode. The other operative dialogs probably have the same handler, and I still need to check them.

The test creates a uniquely named operative and selects it in the list. It opens and closes the update dialog, then opens the insert dialog, types a new name, invokes the private frmOperativos_KeyDown with Return, and confirms with frmEnter. It asserts that the original name is still in the grid and that the new operative was added.